The example's scenes are too bare to play a machine. Tapping a machine's tile in the lobby should open it, show the loading screen and reach the reels. From there a player should be able to spin, change the bet, stop the reels early, auto-spin, answer the win and free-spin popups, and go back to the lobby. Most of the scene objects these steps look for do not exist today. The developer tools and test scripts also have no scene to run in. A scene named "Tools" is wanted that can be loaded, or chosen as the first scene, so they run as their makers intended.

Today `Scenes` registers only "Lobby" and "GamePlay". `Kept` makes a DontDestroyOnLoad root holding just the audio manager, `EconomyManager`, `Logger` and `CoroutineStarter`. `GamePlay` makes a plain `ReelCamera`, a bare `ViewController`, the `MiniGameController` and a `TransparentBgView` that starts inactive. That is enough to load the scene but not to play a machine in it. The scripts that run while a machine opens and plays look for things by position, name or layer, and none of those things exist. There is no loading screen or busy overlay, no popups, no UI or effects camera, and nothing for the stars.

The fix is to build those objects where the scripts expect them, so I don't have to change the scripts. In the kept root, the UI root must be the first child and its camera the first child of that. So I create them before the managers. The loading screen, `MachineLoading` and the two popups go under that camera. `LoadingScreen` puts the machine's splash under its parent's first child's first child. So the panel holds the `LoadingScreen`, and `Splash` must be created under it before `Tips`, which becomes its `CameraPosition`. An `EventProcessor` also goes on the kept root. It comes from `Game.SlotGame.Server`, which the file now has to import.

The popups need labels and working buttons, so I add two small helpers next to `Make`. `Label` makes a `UILabel`. `Button` adds a `UIButton` whose `onClick` calls a named method on a target through an `EventDelegate`. `GeneralPopUp.OnButtonClick` probably tells OK from Cancel by the button it is handed. For that case the helper can fill the delegate's first parameter with the button itself. I would rather state this in the helper than add a click script to each button.

In `GamePlay`, the main camera also gets `ReelCollider` and `DisableMainGameCameras`, so it drives the strips and routes taps on the reels. A separate UI camera gets culling mask 32, the NGUI layer, because `AnimatedText` finds the UI camera by its mask. `ViewControllerScript`'s `UICameraObj` and `EffectsCameraObj` are set to these cameras. The other option is letting the view controller search for them, but that would mean changing it. `TransparentBgView` has to start active now. The win celebrations find it by name while they load, and a lookup by name would miss an inactive object. A `StarAwardManager` with its `StarPath` animator and `Star` child completes the scene.

The tools scene is a lot of wiring, so it lives in its own `ToolsScene.Build` and is registered as "Tools". It calls `Scenes.Make`, so `Make` has to be reachable from outside this class. I still need to check its access. Registration is also what lets the first-scene setting pick "Tools" at start-up.

A machine test should open Cleopatra from its lobby tile and give it time to load. It should then spin, change the bet, stop early, auto-spin, tap through the celebration and free-spin buttons, and return to the lobby. That proves the kept UI, the cameras and the celebration background are found. It must also clear the static event handlers the machine leaves behind. For tools, a test should start the program with "Tools" as the first scene and check that the small scripts ran. It should also feed the fairy simulator a table whose totals a hand can follow, and assert the logged totals. The Geisha, wheel and table-reading tools need similar checks on what they log.